On the editor platform, the plugin manager does almost nothing after the Starter creates it. PluginManagerIsReadyEvent never fires. ShowAdIfPossible, ShowAdWithVariant and ShowMoreGames show nothing. BlockAllAds and UnlockAllAds change no state, RefreshConfig reads no config, and pausing or quitting schedules no local notifications. The shared core should do this work. It should load the config, follow the ad sequence with its weights, the delay between ads and the fail cap, handle notifications and the app's background and resume, and then report ready once. Games can then use the normal PluginManager API, and the behaviour can be tested in the editor.

Most of the shared plugin manager base is empty. Initialize, IsInitialized, IsXMLReaded, ShowAdIfPossible, ShowAdWithVariant, ShowMoreGames, BlockAllAds, both RefreshConfig overloads, EndOfMoreGames, the notification helpers, OnApplicationPause and OnApplicationQuit have no bodies. UnlockAllAds is empty too, and GetAppLink returns null. The adShowed semaphore is never created, so the first code that touches it would throw. The cause is not in any one platform. The platforms rely on this base for the common flow, and the base has none. OnPluginManagerIsReady exists, but nothing calls it.

I'll make Initialize the single place where the common setup happens. The platform managers call it after they create their providers. It creates the config stack and the weight table, builds the sequences, loads the default notification and refreshes the config. It then finds the InteractiveAdsManager child, or creates one if it is missing, and initializes it. Last, it checks whether the app was launched from a notification. Readiness rests on two flags. IsInitialized and IsXMLReaded each set their own flag and call OnPluginManagerIsReady only when the other flag is already set. Initialize calls them in that order, so the event fires once per start. A later IsXMLReaded call from an asynchronous reload would still work, though it would fire the event again. EditorPluginManager has to call base.Initialize at the end of its own setup, and its BlockAllAds and UnlockAllAds overrides have to call the base versions.

ShowAdIfPossible returns early if ads are blocked or an interactive ad is active. Otherwise it reads delayBetweenAds and doubleAdsOn from remoteParameters on every call rather than caching them, so a refreshed config takes effect immediately. The first ad is never delayed because lastAd starts null. If TryShowAd succeeds, I record the time and the ad and try a double ad. If it fails, AdFail handles the fail cap. The rateIsAppAvaileable flag goes unused, and I'll say so in the summary comment instead of pretending it matters. ShowAdWithVariant logs the variant and uses the same path, since every variant is served from adSequence for now. ShowMoreGames is blocked while a more-games window is open, and EndOfMoreGames clears that flag and advances the sequence.

The RefreshConfig overloads set readingXML around init, interpretation and save. A config that could not be read is pushed onto the stack as null, so AllConfigXmlsInterpretation must skip it instead of interpreting it. The parameter defaults also need a value for "duplicit". Its purpose isn't clear to me, and the code that reads it still needs a look.

For notifications, the pause and quit handlers save params and schedule localNotifications, each due the given number of hours from now, after clearing what was already scheduled. The default is a single 24-hour reminder. On resume, I cancel the scheduled notifications and check whether the launch came from one. If adShowed is blocked, the app was sent away by an ad or a native window. I treat that as a false back, unblock the semaphore and skip OnBackFromBackground. That is why adShowed must be created where it is declared. GetAppLink builds the store link from appId rather than returning null.

Tests should start the Starter and check several things. The ready event should fire exactly once, the default adSequence should be read, all providers should be enabled and an InteractiveAdsManager child should exist, with no errors logged. Ads should follow the configured sequence and respect delayBetweenAds. Weights should set how often each ad comes. Failures should move on at the fail cap, and a double ad should follow when it is enabled. Notifications should be scheduled on pause and cleared on resume.